The lobby test for putting on an owned skin from the skin page only covers a non-default skin. It never checks that a role's default skin is also listed and can be put back on the same way. That path needs coverage so a regression there gets caught.

AnOwnedSkinIsPutOnFromTheSkinPage seeds the profile so the "ace" role owns skin "002". It opens the skin page from the role page and taps that skin's cell. It replies to "change_skin" when the detail panel's m_ApplyButton is tapped. Then it asserts that ClientData holds "002" and that the current page is back to LobbyPage.Members. Nothing checks the default skin "001", which the role probably owns without it being in the seeded skin map. If it were dropped from the list or failed to apply, no test would notice.

I'd rather extend this test than write a new one, because the state after wearing "002" is exactly the case I want. Putting "001" back on is the meaningful move, and it reuses the same setup. From the members page I tap m_SkinChangeButton again and pick the cell whose SkinCellData id is "001". I apply it through the same reply and assert that the role's Skin is "001" again. I'll also reword the comment to say "an owned one", since more than one skin is now exercised.